On desktop Windows, the terminal's Tech and User passwords ignore the values saved in local settings and return only in-memory defaults. Only Windows CE builds honour the stored settings. Both should read from local settings on every platform. This keeps behaviour the same everywhere and lets the terminal be run and tested off-device.

Today the `TechPassword` and `UserPassword` getters check `Environment.OSVersion.Platform == PlatformID.WinCE`. Only on CE do they call `LocalSettings.ReadString("Passwords", ...)` with the backing field as the fallback, and return "2835" or "2050" when the result is empty. On any other platform they return `_TechPassword` or `_UserPassword` directly. So a desktop host, such as a test fixture that points `LocalSettings.FileName` at a temp file, never sees what is stored. The platform gate seems to be an old assumption that settings only exist on the device. I'm dropping the gate rather than adding a parallel desktop branch, because `LocalSettings` already takes a file name and can work anywhere.

One edge case: with an empty stored value and an empty backing field, desktop now returns the hard-coded defaults too, where it used to return the empty field. I still need to check that the setters write through `LocalSettings` in a matching way on all platforms, so a set followed by a get round-trips. A test should run against a fresh settings file. It should confirm that both defaults come back when nothing is stored, and that a stored value is returned once written.